Level 1's trigger zones, such as the finish line, are bare invisible boxes. They have no mesh marking where they sit when the scene is looked at in the editor. Each zone should carry a visible marker mesh that is hidden once play starts, the way the game's level scenes hold their triggers.

Today Zone builds a plain object with Scenes.Obj, raised 2 m above the road point. It gives that object a trigger BoxCollider spanning Road.Width + 20 in width. So the zone has no renderer at all. The level's real triggers are meshes that InvisibleOnStart hides, and a test wants to check that the marker hides, for example GameObject.Find("FinishLine").renderer.enabled going false. With no renderer, there is nothing for that check to read. I will make the zone through Art.Model, keeping the same name, parent and raised position, and add InvisibleOnStart. The collider stays as it is.

One thing needs a look first. Art.Model probably needs a model entry for each zone name, so every name passed to Zone must resolve to a mesh. The test should run level 1 and assert that FinishLine's renderer is disabled after start. The trigger behaviour itself should stay unchanged. GameState's object dump will report the mesh as shown or hidden.